Clicks and double-clicks on the clips inside the NosePrints visualization panel, such as the "prevPage" and "nextPage" buttons and the smell clips, need to keep working now that the MovieClip library raises each mouse event on the clip under the pointer rather than on the attached root. Paging must still respond after a page turn redraws the panel, and each click must act only once. Separately, the panel creates a fresh background brush on every redraw and never frees the old one, so GDI handles leak.

Today the panel subscribes PanelClip_MouseClick and PanelClip_MouseDoubleClick only on m_panelClip. That worked because MovieClip's Handle_MouseClick passed the root's own MouseClick delegate with the hit clip as sender. The library now raises mc.MouseClick on the hit clip itself, so a handler on the root fires only when the root itself is hit. A click on the prev or next clip would no longer reach the panel's handler. Hooking the control directly would lose the hit-tested sender, which is how the handler reads the clip's Object tag. So I'll walk the tree from m_panelClip and attach both handlers to every clip through Children, recursively. I do this once after the prev and next clips are set up, and again after a click is handled, because TurnPage and Prev/Next draw the stack's smell into new clips that have no handlers yet.

Since the walk reaches clips that already have handlers, I remove each handler before adding it. Delegates compare by target and method, so the removal takes off any earlier copy and is harmless when there is none. Each clip then ends up with exactly one of each handler. A test should check that one click on nextPage turns exactly one page, and that clicks still land after a turn. The brush fix is simple: dispose the old m_backBrush, if there is one, before assigning a new one, in both places where it is rebuilt.